When reading a Santander CNAB 240 return file, the expected number of titles in a lot comes out too high. It should match the actual titles in the lot, so the count check against the T and U segments works correctly. Right now it is off by one for every lot.

In the loop over operations, I take the lot trailer's QuantidadeRegistroLote, halve it, and use that as qtdDocs. The comment says this assumes one T and one U segment per title. In CNAB 240, though, the lot record count also includes the lot header and the lot trailer. Halving the raw count therefore gives one document more than the lot really holds. Any later comparison against the T/U segments seen would be off by one, and that check probably lives in the SegmentoT/SegmentoU branch.

The fix I want is to subtract the two framing records before halving, and to update the comment to match. I'm keeping the halving rule rather than counting segments directly, because the one-T-one-U assumption is already the basis of this logic. A test should feed a lot whose trailer count is 2 + 2n and confirm qtdDocs equals n. It should also cover a lot with no titles, where a count of 2 should give zero.